Two problems in the installer's helper tools. Certificate import breaks when the certificate file path or the password contains a space, because the value gets split into separate arguments. Separately, when the ProfileUnity console takes too long while updating the Mongo connection (30 seconds) or the HA cluster configuration (120 seconds), the helper throws an exception instead of returning a result. Spaced paths and passwords should reach the tool intact, and a timeout should come back as a failure exit code of 1.

The certificate import builds its command line as "/cf:" + certFilePath + " /pw:" + password with no quoting. A path such as one under Program Files, or a password with a space, is split by the target tool's argument parser, so it gets a truncated path or password and the import fails. I'll wrap each value in double quotes right after its switch, giving /cf:"path" /pw:"password". Most Windows argument parsers treat that as one token and strip the quotes. A value that itself contains a double quote is not escaped by this and still needs a look, and I should check that the import tool accepts quotes directly after the colon.

In UpdateProUMongoConnection and UpdateProuHaConfiguration, the code calls WaitForExit with a timeout, ignores its bool result and then reads ExitCode. If the process is still running, ExitCode throws InvalidOperationException, which escapes the installer step. I'll read ExitCode only when WaitForExit returns true. Otherwise installResult keeps the value it was declared with, which the updated doc comments say is 1. I need to confirm that the declaration really starts at 1, because the "timeout returns 1" promise depends on it. That reuses the existing failure value rather than adding a new code or letting the exception propagate. The timed-out process is not killed, and Close only releases the handle. I'll update both summaries to match.

A test should check that a cert path and a password containing spaces each arrive as a single argument. It should also check that a child process outliving the timeout makes both methods return 1 instead of throwing, and that a normal exit still returns the real exit code.